Several identifiers in the core code are misspelled or misleading. Examples are a parameter called productsToUodate, a method called UpdateCorporaterWalletsBalance, and a variable named databaseRegion that actually holds a solar system id. Clean these names up so the code reads correctly and nobody misreads what a value means.

In BatchUpdateMarketStatisticsForProductSet the set of product ids comes in as productsToUodate. The only use in view is the foreach that looks up each product's last-modified record. Renaming the parameter to productsToUpdate has no effect on behaviour. It is internal and positional, so callers that pass it positionally need no change. A caller that passes it by name would break, and I need to search for named arguments. The same goes for UpdateCorporaterWalletsBalance: every call site has to move to UpdateCorporateWalletsBalance, and the compiler will flag any I miss.

The structure-orders code is the one place where a name misleads rather than just being misspelled. databaseRegion falls back to privateMarket.SystemId, and it is passed next to a separate regionId, so it is probably a solar system id. Naming it solarSystemId and the out variable mappedSystemId makes that clear. The value and the call stay the same. I still need to check that UpdateStructureOrders names its own third parameter to match. Because this is purely a rename, the existing tests should pass unchanged, and a clean build is the main check.